When the add-on fix runs and something goes wrong, the background thread doing the work throws, and the exception is not caught or reported anywhere. The failure may even bring down the whole app. The app should instead notice that removing add-ons has failed and write a message saying so to the app's console log, with the reason. Users and maintainers can then see what went wrong.

Right now the lambda passed to the new Thread does everything with no protection. It signals OnAddonFixStart to the page, creates an AddonFixer, calls Init with the addon list and getWorkshopPath(), attaches StatusUpdated to forward progress, and blocks on Start(). After that it signals OnAddonFixEnd and opens steam://validate/4000. An exception can come from Init, from the file work inside Start, from getWorkshopPath, or from Process.Start. On a raw thread, an unhandled exception probably tears down the process and leaves no useful trace.

I'll wrap the whole body of the thread in a try/catch on Exception. In the catch I'll call Main.ConsoleLog with "Failed deleting addons: " plus e.Message. I'm putting the try inside the thread rather than around thread.Start(). An outer try would never see exceptions thrown on the worker thread. One catch around the whole body is enough, since every step should abort the rest on failure: we shouldn't tell the page the fix ended, or ask Steam to validate, after a failure. One edge I'm leaving as is: on failure the page has seen OnAddonFixStart but gets no end event. That needs a separate look at what the UI expects. A test should make Init or Start throw and check two things: the thread completes without crashing, and the console log gets the message.